The modem configuration form is hard to read and maintain because many names say nothing about what they hold: an SMS counter called `smsA` paired with a field ending in `Z`, a storage variable spelled `storaj`, boolean parameters named `bbb`, and a helper called `Stupid_numericUpDown`. One combo box name also contains a non-Latin letter that looks identical to a Latin one, so it is easy to mistype and hard to search for. I want these names made clear and consistent, and a few redundant assignments dropped, without any change to how the form behaves.

In `timer_Tick`, while the countdown is not stopped, the form reads two counters for the preferred storage. One comes from `GetMessageMemoryStatus` and the other from `GetMessageMemoryStatusAll`. It treats a nonzero value that differs from `oldSmsQuantity` or `oldSmsQuantityZ` as new mail. It then reads all messages from the preferred storage or, in the other branch, from a swapped one. The swap turns "SM" into "ME", and any other name becomes "SM". After a successful read it processes each message and stores both counters. The local `smsA` and the field `oldSmsQuantityZ` hide the fact that they track the "all" status. `storaj` is a misspelling of storage. The three `modem3g_enabled_*` helpers take a flag called `bbb`, which is really an enabled state.

The fix is to rename. `smsA` becomes `smsAll`, `oldSmsQuantityZ` becomes `oldSmsQuantityAll`, and `storaj` becomes `storage`. The flag on `modem3g_enabled_items_main`, `modem3g_enabled_items_user` and `modem3g_enabled_main` becomes `enabled`. I rename rather than restructure because the logic is subtle. The old counters change only after a successful read, the catch sets both counters to 0, and the storage swap is lopsided. Keeping every expression exactly as it is means none of those rules can shift. The field is declared in another part of the partial form class, so it has to be renamed there in the same step, or the form will not build.

The same cleanup reaches the sibling files. `comboBox_сfg_Band` contains a Cyrillic "с". I rename it to the all-Latin `comboBox_cfg_Band` at each use I know of: the constructor default, the settings decoder, and the place the band is written into `meterSettings.GsmBand`. The designer declaration and any other reference still need a look, because a missed one breaks the build. `Stupid_numericUpDown` becomes `RefreshNumericUpDown`, which names what it does: it nudges the value to the maximum and back so the control repaints. Every call in the settings decoder has to follow.

The same decoder copies each period through `u16_tmp` and then `u16_tmp2`. I can read each value straight into `ntp_period`, `geo_period` and `narodmon_period`. Only the NTP, Geo and Narodmon cases are touched. The timeout case keeps using `u16_tmp` as before. In `ReadParamFromSim`, `intResult` and `strResult` become `messages` and `message`, and the `originator` variable is dropped in favour of the literal "SM". The separate `decode_flag = 0` and `cnt = 0` lines duplicate their initialisers, so they can go.

The one place I have to be careful is the pre-decode helpers. I want to drop the `idx = 0` just before each `while` loop in the else branches. That is only harmless if `idx` is already zero on every path that reaches those branches. I still need to confirm that against its declaration and the if branches before removing it, because a stale index there would silently corrupt decoded settings.

A test should pin down that the tick logic behaves as before. A new message is seen only when a counter is above zero and differs from its stored value. The stored values stay put when the read throws. A preferred storage of "SM" reads "ME", and anything else reads "SM". For the decoder, feeding the same settings bytes should yield the same control values for the NTP, Geo and Narodmon periods. The NTP zone should still come out as a signed byte.